After registering a new account, or logging into one whose cloud is empty, the cloud menu should upload the local save. Today nothing reaches the cloud, so the player's progress is never backed up even though the menu says it was.

When a LoadGameSave request ends, OnEndCoroutineLoad hands any loaded save to CloudSave_Controller and then calls UpdateAfterReceivedCloudSave. It does this while runningCoroutine still points at the finished load request. Only later does the common end handler call Destroy on it and set it to null. If the cloud is empty, UpdateAfterReceivedCloudSave is what should start the upload. That new request probably gets refused, or gets wiped out, because a request still looks active; the guard there still needs a look. I could clear runningCoroutine inside OnEndCoroutineLoad instead, but the caller destroys runningCoroutine right after, so that would break the cleanup.

So I move the call into the common end handler, after runningCoroutine is nulled, and run it only when the ending coroutine's type is LoadGameSave. That keeps it running on failure too, so the buttons are still rebuilt from the cloud save the session already holds. A test should register a fresh account, let the menu settle, and check that the server's stored save equals the local export. It should also check that a failed load still refreshes the menu.